The class that dispatches received package info to subscribers is named like a manager, yet it derives from GarveVik.commons.DelegateRunner and only runs delegates. Rename it so the name matches what it does and its base type, and readers aren't misled.

Right now `_ReceivedInfo` calls `receivedInfos.ExecuteT<PackageReceivedInfoDelegateManager>` with the uniqueID and the byte array. That class derives from `GarveVik.commons.DelegateRunner` and hands subscribers a COM IStream in place of the bytes. The "Manager" suffix suggests it owns or tracks the subscriptions, but it only runs them. Naming it after its base type, `PackageReceivedInfoDelegateRunner`, is the clearest fix. I'm not adding a wrapper or alias, because that would keep the misleading name alive.

The class is not public, so the rename should be limited to this file: the class declaration, the generic argument in `_ReceivedInfo`, and the doc comment above it that names the class. I still need to search the project for other references, including anything done by reflection or string names. Dispatch behaviour and the stream-lifetime comment stay as they are. Existing tests covering received-info delivery should pass unchanged, and that confirms the behaviour is preserved.